The proactive-service score code cannot read the session id stored in the report database. It needs the id to tag each score with the session that produced the report, not the running one. Today this part of the project does not build, which blocks scoring.

Both places in this scoring code, the average-score path and the code that builds a PsScore, call DbFileSetting.Lookup(db).SessionId as if Lookup were static and returned the settings. In fact Lookup is an internal instance method returning void, and DbFileSetting has no SessionId property. I am changing DbFileSetting so that Write records SessionId, taken from App.Current.SessionId, and Lookup fills the instance and returns it. Here the calls become new DbFileSetting().Lookup(db).SessionId. The constructor is internal, so this probably relies on being in the same assembly. A static factory would also work, but returning this from Lookup keeps the one reading path that already exists.

DbFileSetting now uses Globals.PlatformId, so I add the alias Globals = Alvovio.Help.Globals here as well, probably to avoid an ambiguous name. I still need to check what Lookup gives back for older reports that have no stored session id. A test should show that a score taken from a report carries the session id that Write stored in that report.